The quality-optimization package's chart data (FlashData) is not populated properly when the manager loads the test data. It should hold a week of daily entries, and each entry should carry per-star keyword counts. Without that, the quality trend chart shows nothing useful.

The test builds a manager and checks the ideas in each AOPackage, such as the EffectDump and QualityOptimization data items, core-word reasons and add-word recommendations. Nothing checks the FlashData on the QualityOptimization package. That data drives the star-quality chart, and it probably isn't parsed into Details, or the star counts aren't keyed as the chart expects. The fix belongs in the parsing code elsewhere in the project, which needs a look. The check should follow the same pattern the test already uses: get the package through GetAOPackage and inspect its FlashData.

The test should pin down that Details has 7 entries, one for each day of the week. It should also check that the last entry maps star1num, star2num and star3num to the strings "0", "1" and "2", so the values stay strings as they come from the source. Checking only the last day keeps the assertion short. It still catches a wrong order or a wrong key. The test fixture probably needs data that gives exactly those counts.